Uploading a TV episode through PutItem breaks. The episode carries a link to its season and a link to its show, but the server does not find the season from those links, so the season is never found. The picture scraping task has the same confusion between show→season, season→episode and show→episode links when it works out season and episode numbers. As a result, series cannot be built up through the API, and NextEpisode cannot be relied on. Episodes should be stored properly, and NextEpisode should return the following episode, report when there is none, and refuse a movie.

When PutItem receives an item of type TVShowEpisode, it looks for the parent season among the item's links by filtering on LinkType.TVShowToSeason. An episode never carries that link type. It carries a SeasonToEpisode link to its season and a TVShowToEpisode link to its show. So seasonLink comes back null, and the later read of seasonLink.ParentId probably throws before the season's Creation date is refreshed. The fix is to filter on SeasonToEpisode, which is the link that actually joins an episode to its season. The picture task has the same mix-up twice. For a season it asks GetLinkByChild for a TVShowToEpisode link, but the show→season link is TVShowToSeason. For an episode it asks for TVShowToSeason, where it should ask for SeasonToEpisode to get the episode position, and only then TVShowToSeason on the season to get the season position and the show. I want to correct the link types in place rather than add fallbacks that try several types. The link model already says clearly which type joins which pair.

The test needs to build a real series through the API: a show, a season linked with TVShowToSeason, and two episodes. Each episode gets a SeasonToEpisode link with its position and a TVShowToEpisode link. A small helper that posts a PutItem, with an optional PutVideo when a path is given, keeps this readable. I insert the episodes last-first. That way, if NextEpisode works, its answer does not depend on insertion order; it probably relies on link positions.

The test should pin down three outcomes of NextEpisode, queried with the existing CurentEpisodeId parameter name. From the first episode it returns the second. From the last episode it answers ItemNotFound. For the movie already in the fixture it answers IsNotAnEpisode. Storing the episodes at all also exercises the PutItem season lookup. The picture task fix is probably not covered by this test and still needs a look on its own.